On the time card item screen, loading allowance requests can get stuck. If fetching the employee's allowances fails, the screen stays marked as refreshing, and every later attempt to load is ignored until the app restarts. The load also finishes after the caller thinks it is done, so its errors go unreported. A failed load should be reported and should not block retries.

Today `GetAllowanceRequestsAsync` sets `IsRefreshing = true` and then hands the fetch to `MainThread.BeginInvokeOnMainThread` as fire-and-forget. The method returns right away, before `AllowanceRequests` is filled. `IsRefreshing` is cleared only at the end of that callback, so if `GetEmployeeAllowances` throws, the flag stays true and the guard at the top turns away every later load. The exception is also raised inside an un-awaited lambda, so `LoadData` cannot catch it. A sibling view model has the same pattern, and I'm fixing it the same way there.

I switch to `await MainThread.InvokeOnMainThreadAsync`, so the method completes only after the list is assigned and any error reaches the caller. I wrap that await in try/finally and clear `IsRefreshing` in the finally, so both success and failure release the guard. I considered catching inside the lambda instead, but that would hide the error from `LoadData`. A test should make the fetch fail, check that `IsRefreshing` goes back to false, then check that a second call actually loads.